The UI graphic-control code no longer compiles, or is about to stop compiling, because bare references to the System namespace inside the DRAREREX.Framework.UI namespaces resolve to the wrong place. These references must reach the real framework types again, with no change in behaviour.

In this file, the character helpers compare char.GetUnicodeCategory(c) against UnicodeCategory.OtherLetter and DecimalDigitNumber. The first helper is probably IsNeutral, and the second is IsStickToNormalText. Both write the enum as System.Globalization.UnicodeCategory. C# resolves that leading System through the enclosing namespaces first, starting at DRAREREX.Framework.UI.GraphicControls.UniversalControls and going outward. So if a namespace or type called System is reachable along that chain, it wins over the root namespace and the lookup fails. That is probably what is happening across the project, since using directives and attributes such as System.Serializable need the same fix.

I will anchor these references with global::System. I could add a using for System.Globalization or rename whatever is shadowing, but global:: is the smallest change and matches what the other files do. It also leaves the enum-order comparison untouched. A test should confirm that letters are not neutral, that decimal digits are neutral, and that decimal digits are not stick-to-normal-text.